The alarm-activation code in the host monitoring loop casts the node's tag to a `HostNode` and names the variable `node1`. That name is easy to confuse with the tree `node` it comes from, and it makes the alarm logic harder to read. The variable should be named for what it holds, a host. Alarm behaviour and message text must stay exactly as they are.

In the alarm-activation block, the code casts `node.Tag` to `HostNode` and stores it in `node1`. It then uses `node1` three times: to check that `Alarms.Count > 0`, to loop over each `AlarmInterface` in `Alarms`, and to read `hostCaption` when building the "changed state to ON/OFF for … check." message passed to `executeAlarm`. The name `node1` suggests a second tree node rather than the host object pulled out of the tag. With `node` and `node1` side by side in the same method, it is easy to mix them up. I'm renaming it to `host`, which says what it is. I'm not adding a helper or a property, because the variable only lives inside this try block and a rename is enough to fix the readability problem.

This is a pure rename, so nothing else in the block changes: the cast, the count check, the `GetDataByAlarm` lookup per alarm, the `check_type` mapping and the message format all stay as they are. Since `host` is local to the block, no code outside it is affected. I'll still check that the name doesn't shadow another `host` in the enclosing method, since that would not compile. The matching cleanup elsewhere, where the thread in `StopServiceThread` is renamed from `uploader` to `stopper`, follows the same idea. A test, if one exists, only needs to confirm that alarm messages still read as before, including `hostCaption`.